Several bathroom bugs remain. After a saved game loads with a full tub, the bath toy can't be dropped into the water. The showerhead and bath sounds are silent after a reload even when the water should be running. Pulling the plug while the shower runs doesn't stop the tub from filling. Dropping anything other than the bath toy (the towel, say) onto the water throws an error. The restored bathroom should behave exactly like one played live, and stray drops should just return the object to its place.

When the state is restored, the tub animator jumps straight to the first or last frame of "FillingWithWater" with normalized time 0 or 1. The water collider is normally switched on by an animation event at the end of the fill, and a jump like this raises no event. So a tub loaded full keeps a disabled collider and won't accept drops. I'll set `_waterInsideBathTubCollider.enabled` from `_isBathTubeFullOfWater` right after the jump. I could instead replay the animation or fire the event by hand, but the comment already says we avoid replaying the fill on load. The audio setup has a similar gap: it assigns clips and sets loop but never calls Play. I'll start the showerhead source if `_isShowerheadWaterRunning` is true, then call `UpdateBathSound()`, which probably already decides the bath sound from the current conditions. That keeps the logic in one place rather than duplicating it.

In `UpdateAllWaterForTheShower`, the branch for water running with no plug only shows the water spilling out. The fill animation keeps going, so I'll call `PauseFillingWaterIntoBathTub()` there too. I should confirm that method pauses the animator without resetting its position, because the test checks the fill level holds where it stopped. `PlaceBathTubToy` assumes the dropped object has a `BathroomToy` and throws if it doesn't. I'll return early in that case so the normal deselect sends the object back, and the comment warning about the throw can go.

Tests should cover several things. A tub loaded full must take drops. After clicking the showerhead, plugging, and unplugging shortly after, the fill level should stay put while the shower keeps running. Dropping the towel on the water should log no error and leave the towel where it was.